Triggering a symptom effect that has no audio source assigned throws a null reference error, so the effect never shows. Symptoms without audio should still play and hide themselves after a set, configurable time. The Minnows effect should also start each run from a clean state.

In DmSymptom the enable path reads symptomAudio.clip.length before the `symptomAudio != null` check just below it. So a symptom with no audio source fails at that first line. The object never activates, the reel back colour is never set, and the null check after it does nothing. DmSymptomGoldCarp and DmSymptomMinnows override EnableEffect with the same first line, so all three need the same fix. I could skip scheduling the hide when there is no audio, but the effect would then stay on until something else turns it off. Instead I'll fall back to an inspector duration, effectLifetime, and pass it to AddActiveFlagEvent. This keeps the self-hiding behaviour, and I'll update the comment to say so.

While in Minnows, I see that DoPhases turns smallGroup1 on but never resets smallGroup2. The coroutine ends when the object hides itself, so smallGroup2 can still be on from the previous run. I'll turn it off at the start of DoPhases and correct the comment. A test should check three things. A symptom with no audio activates without an exception and hides after effectLifetime. With audio, it still hides after the clip length. A second Minnows run starts with smallGroup2 inactive.